The event-search metadata code is hard to read because of leftover naming. The parse routine copies its input into a redundant local named `xml` and uses it both for parsing and for the warning log. The rule-matching loop calls each `EventRule` a "tuple". I want these cleaned up so the names say what the values are, with no change in behaviour.

The parse method gets `metadata` as a string and, after checking that event rules are set, assigns it to a local `xml`. It feeds that local to a `StringReader` and `XElement.Load`. In the catch block it uses the same local to log the first 100 characters of bad data when `deviceReport.ErrorCount` reaches 1. The alias adds nothing, because it is never reassigned. I'll drop it and use `metadata` directly in both places. The warning text and the `Math.Min(100, …)` truncation stay exactly as they are. In the matching method, the foreach variable `tuple` is really an `EventRule`, so I'll rename it to `rule` in the loop, in the `Match` call and in the `SendMatch` argument.

Both renames are local, so nothing else needs to change. Behaviour has to stay the same. Rules are still tried in list order and the loop breaks after the first match, so an event raises at most one OnMatch. A null `metadata` still fails the same way at the `StringReader`. Existing tests should be enough. If I add any, they should pin two things: only the first matching rule reaches `SendMatch`, and a parse failure increments the error count and logs only once.